The code that decodes the instrument's fixed-width data lines, the CO2/H2O reference and difference fields and the type 1 "k" line that carries the slope and offset hex strings, reads its fields with the explicit `.Item(n)` accessor. Elsewhere plain index syntax is the usual form. I want these reads to use the plain form so the parsing code is uniform and easier to read. Whatever the field collection's type is or becomes, the decoding must stay exactly as it is: the same digits, signs, implied decimal points and type-line check.

Today the decoding block builds numeric strings from positional fields. Item 7 splits into four integer digits and the rest after an implied point to give CO2r, so "03851234" becomes 385.1234. Item 8 has a sign flag ("0" means positive), three integer digits and a fraction, and it gives CO2aDiff, which is added to CO2r to get CO2a. Items 10 and 11 follow the same pattern for H2O with two integer digits. In the offsets handler, the code checks whether item 1 equals 1. If it does, it takes the first 32 characters of item 8 and slices them into eight-character slope and offset hex strings. Every one of these reads goes through `aData.Item(n)`.

I'm rewriting each access as `aData(n)`. In VB that is default-property indexing, so it should resolve to the same element. It also keeps working if aData ends up as a plain array, where `.Item` isn't directly available. I'm leaving the Substring offsets and lengths, the sign-flag comparison and Double.Parse alone. Those carry the format knowledge and aren't what this change is about. The `aData(1) = 1` comparison keeps its current implicit conversion. I'm only changing how the element is reached, not how it is compared, so that line's behaviour is unchanged by this edit. Going through each changed line matters, because a single mistyped index, such as 8 instead of 11, would compile fine and still decode the wrong field.

There is probably other `.Item(` indexing on aData elsewhere in the class, and I should look for it so the style is consistent across the class. A test should feed a known data line through the parser and pin down CO2r and CO2a with both sign flags, H2Or and H2Oa, and the slope and offset strings taken from a type 1 line. It should also check that a line of another type is still only logged and doesn't advance the state.